The login service's "remember" methods are misspelled "Remeber" throughout, for example in the methods that read the remembered user name, password and join-meeting name. The typo spreads to every caller and makes searching awkward. The spelling should be correct everywhere, with behaviour unchanged.

Today the login window's Window_Loaded fills the user name, password and join name by calling GetRemeberedUserNameAndPWD and GetRemeberedJoinMeetingName on App.LoginService. The same misspelling runs through the service's RemeberMe, CancelRemeberMe and RemeberJoinName, through the app's AutoLogin and through the conference service's join path. It is a pure rename. Behaviour stays the same: the same settings are read and the same values flow into txtUserName, the password box, cbxRememberMe and txtJoinName. I rename the methods where they are defined and fix every call site in one go. I don't keep misspelled aliases, because all callers appear to be inside this project.

While I'm in the login service, I can drop the unused local dictionaries built next to NewPostData. I can also drop an unused token variable in the conference service and a redundant ToString on response.Status. None of this changes results. There is no behaviour to test beyond the build succeeding. A quick manual check should confirm that remembered credentials and the join name still populate on load.